The slider and root-setup code wraps every debug message and caption in an explicit `(CyrerioString)` cast. This makes simple logging calls noisy and harder to read. Plain string literals and concatenations should be passed directly. The logged text and the root caption must stay exactly as they are.

Today `eg_el_slider_add` builds two debug messages: one from `min_val`, `max_val` and `selStep`, and one from the count `T`. It casts each whole concatenation to `CyrerioString` before calling `debug_text`. The same pattern appears in `eg_el_slider_setValue` and in the root setup, where the literal "ROOT" is cast before `eg_setCaption`. The cast always wraps the fully parenthesized expression, so the concatenation runs as an ordinary string first and is converted once at the end. Dropping the cast therefore does not change what text is built.

Before dropping it everywhere, I still need to check two things. First, that `debug_text` and `eg_setCaption` accept a string directly. Second, or instead, that `CyrerioString` has an implicit conversion from string; that is probably the case. If neither holds, the calls won't compile. The slider logic itself, including `T = (max_val - min_val) + 1` and the scroll setup, stays untouched. A check should confirm that the debug output for a slider matches the old text character for character, including the "Set slider value: … -> …" message. It should also confirm that the root caption still reads "ROOT".